The application shell does not load the timeline, the video, data, label, bounding-box and live-video tracks, or image sessions. Users cannot reach those features even though the modules exist. They should be available at startup, alongside the template browser, solution explorer and external tools.

In the App class, which derives from PrismApplication, module registration goes through moduleCatalog.AddModule calls. The catalog currently lists TemplateBrowserModule, SolutionExplorerModule and ExternalToolsModule, and possibly others above that point. The Timeline, VideoTrack, DataTrack, LabelTrack, BoundingBoxTrack, LiveVideoTrack and ImageSession modules are never added. Prism therefore never initializes them, so their views and services are never registered. The fix is to register each one in the same catalog method. Following the existing pattern is simpler than switching to directory- or config-based discovery just for these.

I will use fully qualified names under MiveLia.Modules rather than adding using directives. That probably avoids ambiguity, since names like TimelineModule could clash elsewhere. Placing them after ExternalToolsModule keeps the original order. If the track modules depend on the timeline being loaded first, that order matters, and I still need to check whether they declare dependencies themselves. I also need to confirm the app project references every module assembly. A test should resolve the shell and confirm each module initializes without resolution errors.